The shared NHibernate setup in the data layer is meant to be built once on first access and then reused. When several threads hit it at the same time on startup, each can build its own Configuration and its own session factory. A thread can also pick up a Configuration that has not finished loading its settings and mappings. First access from concurrent callers should yield exactly one fully prepared configuration and one session factory.

Today both lazy properties use a bare null check. The Configuration getter assigns the static field right after calling new, and only then runs Configure and AddAssembly for Film's assembly. A second thread can see the field as non-null and use a Configuration with no settings or mappings yet. The session factory getter has the same check-then-act race. Two first callers can each call BuildSessionFactory, which is costly, and the factory one of them holds is then dropped. I want one lock guarding both. I also want the Configuration built in a local and published to the field only after both setup steps are done, so any reader always gets a complete object.

I'll use a single static readonly padlock and put the whole check-and-return inside it in each getter. The session factory getter reads Configuration while holding the lock, which re-enters the same padlock on the same thread. C# Monitor locks allow that, so a single lock object is fine and avoids ordering problems between two locks. I'm not using double-checked locking outside the lock. These getters are cheap after the first call, and the simple form is easier to reason about. A test should start many threads that access the session factory property at once and assert that they all get the same instance. It should also check that the configuration returned already has the mappings loaded.